In the Stage class, the "is this tile coordinate on the map?" check is written out by hand in three places: GetTile, SetSeenTile and GetSeenTile. Each copy uses slightly different phrasing, which makes the logic hard to review and easy to get wrong if the map bounds ever change. The check should be stated once and shared, with no change in behaviour for any caller.

Right now GetTile returns 0 for any coordinate outside the map, where the map is px from 0 to XSIZE and pz from 0 to YSIZE, both upper limits exclusive. SetSeenTile returns early under the same condition. GetSeenTile returns false under it. The first two write the test as a rejection chain of "less than zero or at least the size". The third writes it as an acceptance chain of "at least zero and below the size". They mean the same thing, but a reader has to check each copy by hand. A future edit, such as an off-by-one or a swapped XSIZE/YSIZE, could land in one copy and not the others.

I'll add a small private helper, Inside(px, pz), that returns the acceptance form, and call it from all three methods. GetTile becomes a single ternary. SetSeenTile negates the helper. The helper must run before tileset is indexed, and short-circuit evaluation keeps that order in both the || and && chains. Also keeping the existing out-of-range returns (0, early return, false) means callers see no difference.

Tests should cover the edge coordinates:
- -1 and 0 on each axis
- XSIZE-1 and XSIZE, and YSIZE-1 and YSIZE

At each of these, GetTile, SetSeenTile and GetSeenTile should behave exactly as before.